The request handler that appends `apiKey` and `partnerId` to outgoing recommendation API requests does not compile. Its calls that add these query parameters use a named argument that does not match the collection's `Add` method. The project needs to build again, and requests must still carry both parameters exactly as before.

The handler parses the request's query with `HttpUtility.ParseQueryString` and adds two entries before rebuilding the URI. The object it gets back is a `NameValueCollection`, whose `Add` method takes the parameters `name` and `value`. There is no parameter called `key`, so the named argument `key:` fails to compile. The simplest fix is to rename that argument to `name:`. Keeping named arguments still documents the call, and dropping the names altogether would work just as well. The values do not change. With no `AppConfig`, both parameters are still sent as empty strings rather than left out, as the existing comment says.

The order of the added parameters stays the same. Existing query entries are preserved, because the new ones are appended to the parsed collection. A test should send a request through the handler and check that the outgoing URI contains `apiKey` and `partnerId` with the configured values. It should also check that both keys appear with empty values when `AppConfig` is null, and that pre-existing query parameters survive.